In the cabinet database manager, database files stay open after we read gamut info or config from them, and also after a "file busy" error. The files stay locked and the processing indicator stays on screen. Files should be released once reading finishes, and the UI should recover after the error.

The `cssa` accessor opens a cabinet database with `LoadDatabase` so that gamut info can be read. In the simulate-update path it also reads config with `ReadConfig`. After that, nothing closes it. The handle probably keeps the file locked, and that would explain later "file busy" failures. I want to call `cssa.CloseDatabase()` right after the last read in each place, before the results are used. When reading config, the code currently checks `configItems.ContainsKey("IsSaveTempLum")` without looking at `cabDBOperateRes`. If the read failed, `configItems` may be null or stale. I'll require `CabinetDBOperateResType.OK` before checking the key.

In the catch block that shows `str_FileBusy`, the method returns early. That leaves `OriginalAccesser` open and the processing text on screen. I'll close `OriginalAccesser` and call `CloseProcessingText()` before returning. Whether calling `CloseDatabase` on an accessor that never opened is harmless still needs a look. A test should check that the file can be reopened after each path, that a failed `ReadConfig` doesn't throw, and that the busy-file error clears the processing text.